UI panel identifiers are spread across several enums and nested types, including UIName, UIID, UIType, UIControlManager.WhichUI and UIManager.State_Slg. Callers have to know which one holds each panel. All panel references should go through the single UIInfo catalogue so that opening and closing UI is consistent and easy to find. Some call sites should also stop passing arguments that are almost always empty.

In this file, PveFunctionLisener closes the tips panel with UIName.TipsUI in two places: when CLIENT_PALY_TIME_EVENT arrives, and in FinshedFunction. The same kind of reference in other screens is moving to UIInfo, so UIName is probably being retired. Any lookup left on the old enum would stop compiling, or point at the wrong ID if the numbering differs. I'm switching both calls to (int)UIInfo.TipsUI and keeping the cast and the immediate-close flag as they are, so the closing behaviour stays the same. I still need to check that UIInfo.TipsUI maps to the same panel the old value did.

While I'm in MapFunctionLisener, I'm giving nextParam in HandleResponse a default of null. Callers that have no follow-up parameter can then leave it out instead of passing null explicitly. This follows the same optional-argument cleanup being done on UiUnlockMessage.Show. Handlers have to tolerate a null nextParam, and they already would have had to whenever callers passed null. A test should confirm the tips UI still closes on both paths and that HandleResponse with two arguments reaches the registered handler.